When devices are registered, each device family is supposed to collect the combined platform flags of all its devices. At the moment a family can lose flags. This happens when names differ only in case, or when two threads update the same family at the same time. The family-to-platform map should always hold the full OR of its devices' platforms.

Right now the method scans `_deviceFamilyCoreMapper.Keys` with `k.Equals(deviceFamily)`, and that comparison is case-sensitive. The map's own key comparer apparently ignores case. So a family that is already present under different casing fails the scan and goes to the plain assignment, which overwrites the earlier flags instead of ORing into them. Separately, when the key is found, the `|=` reads, ORs and writes as three separate steps. Two concurrent updates for the same family can each read the old value, and one platform bit is lost. The key scan is also linear on every call.

My fix is to use the map's `AddOrUpdate` with the platform as the add value and a merge of `existing | platform`. Lookup then goes through the map's own comparer, so casing is handled the same way as everywhere else, and the map handles the add-or-merge itself. The update delegate may run more than once under contention. That is harmless, because ORing the same platform is idempotent.

This relies on the field being a concurrent dictionary with a case-insensitive comparer, which I still need to confirm where it is constructed. A test should register two devices whose families differ only in case and have different architectures, and assert that one entry carries both flags. A parallel test should register many devices of one family across platforms and check that the final flags are the union of all of them.